In the frame-rate dropdown setup, the loop variable holding each frame-rate preference is named `cast`. That name says nothing about what it holds and makes the loop harder to read. It should get a name that describes the value, and the dropdown's behaviour should stay exactly the same.

The loop runs from zero up to `GetSelectionCount()`. For each index it gets a `FrameRateUtil.FrameRatePreference` from `GetSelection(i)` and adds a TMP_Dropdown option with that preference's text. When the preference equals `FrameRateUtil.FrameRate`, it records `selectedIndex` and then sets `dropdown.value`. The local is called `cast`, which reads like a type conversion rather than a preference. I will rename it to `preference` and use the new name at its three uses: the declaration, the `GetSelectionText` call and the equality check. This is the same kind of cleanup the other files get, where names such as `cum`, `stuff` and `mls` are replaced.

Nothing else changes. The order still matters: `selectedIndex` must be assigned before `dropdown.value`, because setting the value can raise `onValueChanged`, and the existing comment says `OnFrameRatePicked` treats that call as no change. That ordering stays as it is. Since the change is a rename of a local variable, it needs no new test. A compile and a quick check that the dropdown still pre-selects the current frame rate are enough.